The hair strand node view model in the design editor's tree no longer builds against the reworked content-update types. The content-type names it switches on have been replaced, and its references to the engine model type are now probably ambiguous. The node should build again and keep its behaviour: a change to everything or to the strand itself refreshes its visibility and display name, a change to the strand's attributes or to a colour parameter refreshes only its group colour, and group-level or guide changes are ignored.

Today the abstract HairStrandNodeViewModel keeps its engine as a bare `Model`, and its TransferableContent handler switches on `All`, `HairStrand`, `Primitive`, `HairMaterialParameter`, `CommonHairMaterial`, `HairGroup` and `Hair`. The TransferableContentType enum now uses a different set of names: `Anything`, `HairStrand`, `HairStrandAttributes`, `ColorParameter`, `HairGroupAttributes`, `HairGroupChildren`, `HairGuide` and `NoContent`. So most of these cases no longer compile. Code elsewhere now refers to `HairEditor.Model.IHairTransferableIdUpdatedEventListener`, so inside this namespace a bare `Model` probably no longer resolves cleanly to the engine model.

I am mapping each old case to the value with the same meaning rather than collapsing the switch into a default branch, because the split matters. `All` becomes `Anything` and stays with `HairStrand`, raising IsVisible and TranslatedDisplayName. `Primitive` and `HairMaterialParameter` become `HairStrandAttributes` and `ColorParameter` and raise only GroupColor. The three cases that did nothing become `HairGroupAttributes`, `HairGroupChildren` and `HairGuide` and still fall to a bare break. For the engine I qualify the field and the constructor parameter as `Engine.Model`. That is less fragile than relying on a file-level alias, and the derived procedural node needs the same qualification so its constructor still matches this base.

The same rename has to run through the guide view model, the handle view model and the select and control-point modes, which also filter on these types. A test should raise each content type for the strand's transferable. It should check that Anything and HairStrand notify IsVisible and TranslatedDisplayName, that HairStrandAttributes and ColorParameter notify only GroupColor, and that the group, children and guide types notify nothing.